The generic domain service cannot be used. Every operation on Service<T> throws NotSupportedException, and the service has no way to reach stored data. Callers need listing, lookup by id (tracked and untracked), create, update and delete for a model type to actually work against that model's repository.

Right now Service<T> is a concrete class with an empty primary constructor, and every member throws NotSupportedException. Nothing can use it as a working IService<T>. The generic Repository<T> is getting real implementations over the context's set of T, with create, update and delete each saving immediately. So the service has something to forward to once it takes an IRepository<T>. I'll add that as a primary constructor parameter and have each member call the matching repository method: GetAll to FindAll, GetById to FindById, GetByIdUntracked to FindByIdUntracked, plus Create, Update and Delete. I'll add no logic of its own in the service, so tracking semantics and Delete's silent return for a missing id stay with the repository.

A test should wire Service<T> to a concrete repository over an in-memory SQLite context and cover several things:
- The same instance comes back from GetById after Create.
- The untracked lookup returns a detached, different instance.
- The list count is right.
- An update persists after the change tracker is cleared.
- GetById yields null after Delete.

How the service gets registered in dependency injection probably still needs a look.